When a datamap is passed in for resampling, the spacing ratio is worked out from the device's own stored datamap sizes rather than from the datamap actually being resampled. If the two differ, the spacing comes out wrong. The ratio should come from the datamap passed in.

Right now the resample routine records the "before" width and length from m_cDatamap, the member field, and only then resamples. The comment above it already admits that when the cDatamap argument differs from m_cDatamap, the spacing ratio describes the wrong map. Any caller that resamples a datamap other than the device's own gets spacing scaled against unrelated dimensions. The fix is to read Width and Length from the cDatamap argument.

I'm not going to sync m_cDatamap to the argument beforehand. That would change device state as a side effect, and capturing the sizes from the argument is the direct fix. One edge case: the later comment says the resample does nothing and returns false if the datamap is null. Reading cDatamap.Width before that check would throw on a null argument. I still need to check how null is handled at this point. A test should resample a datamap whose size differs from the device's stored one and assert that the spacing ratio uses the argument's old dimensions.